Across the middleware UI forms, local variables carry placeholder names like `list`, `@string` and `dictionary` that say nothing about their contents. In the self-pay bags form, rename them so readers see they hold bag codes and an error message, with unchanged behaviour.

The constructor of the self-pay form creates an empty `@string` and a `List<string>` named `list`. It passes both by ref to `GetDatabaseIxdenexSelfPayBagsInfo`. On success it adds each entry to `list_Bags.Items`, using the code as both key and text. On failure it shows the string in a `MessageBox`. The names `@string` and `i` are unclear: the first reads like an escaped keyword, and `i` looks like an index when it is really a bag code. I want `message`, `bags` and `bag`, matching the `branches`, `matches` and `logNames` style used in the other forms.

This is a rename of locals only. The call, the `Items.Add(bag, bag, -1)` key/text pairing, the else branch and the catch all keep the same behaviour. Nothing outside the method refers to these locals, so no other code depends on them. A test only needs to confirm that the form still fills `list_Bags` with each code as its own key, and shows the helper's message when loading fails.